The sheet-loading code is hard to follow because the calls that record a pending row or column count and the property holding a cell-reference set's ranges have opaque one-letter names. I want them renamed to describe what they do, and a row's outline level applied through the range-based grouping call, without changing how sheets load.

Today, when the reader meets "rowCount" it calls sheet.a, and "colCount" falls out of the switch to sheet.b. When the zero-height default was set, it builds a CellRefSet covering 0 to 1048576, merges visibleRows into it, and passes allRows.f to Rows.SetRangesVisibility. Nothing in those names says that a and b store a pending row or column index, or that f is the set's list of ranges, so I'll rename them to descriptive names. The methods and property are defined elsewhere, so their declarations and every other caller have to be updated too. A plain rename should be enough and leaves behaviour alone.

For outline levels, sheet.Rows.at.j(row, outlineLevel, true) sets one row. I plan to call at.k(row, 1, outlineLevel, true), which probably takes a start row and a count, so one grouping path handles single rows and ranges. I still need to check that k with a count of 1 matches what j does, including rows at the sheet edge. A test should load a sheet with row outline levels, collapsed rows and a zero-height default, then check that levels and visibility match what loaded before.